The maintenance view model holding the profile, the two licences (sch and pcb) and the sign attribute collection no longer builds. Its lazily created properties assign a fresh instance through a local typed as object straight into strongly typed fields, which C# does not allow implicitly. The attribute collection also names its element type by a fully qualified path that probably no longer matches where that type lives. The view model should compile again and behave as before: each property creates its value on first read, raises only the after-notification, and returns the typed value.

Each getter reads its backing field into a local `__Value` declared as object. When that is null, it creates a new instance, stores it through the chained assignment `this.field = (__Value = new X())`, calls OnAfterPropertyChanged, and returns `__Value` cast back to the property type. The chained expression has the type of the left operand of the inner assignment, which is object, so assigning it to a Profile, License or ObservableCollection field is a narrowing conversion the compiler rejects. I want the smallest fix that keeps the getter's shape: cast the inner assignment to the field's type. I could instead assign the field first and copy it into `__Value`, or drop the object local. But every getter follows the same pattern, and the other generated properties probably rely on it too, so a cast keeps them uniform and leaves the notification order as it is. The cast cannot fail, because the value was just created as that exact type.

The SignAttributes property, its lazy creation, its return cast and the `signAttributes` field all spell the element type as `Renrano.Sign.Attribute`. I plan to write plain `Attribute` in all four places so that the file's imports resolve it. I still need to check which namespace those imports actually bring in, and whether `using System;` is among them, because then `Attribute` could be ambiguous with, or resolve to, `System.Attribute`. If it is ambiguous, a using alias is the way out. The property type and the field have to change together with the `[DataMember]` contract, since a different element type changes what the serializer expects.

No behaviour should change. A useful test reads each property on a fresh instance, checks that it returns a non-null value of the right type, and checks that a second read returns the same instance. It should also check that the after-notification fires once, on the first read only.